On Mission11 the minimap keeps marking food items even after the food task is finished and the barrel task is next. The two tasks sit on the same object. The markers should follow whichever task is actually current, so players are pointed at the right targets.

MinimapMarker takes the next task from currentMission.GetNextTask() and then calls task.GetComponent<ScoringObjectTask>(). That returns the first ScoringObjectTask on the task's GameObject, not necessarily the task that was returned. In Mission11 the food and barrel tasks share one object, so once the food task is done the lookup still resolves to the food task. Food keeps the marker and filtered barrel markers never get one. Casting the task itself (task as ScoringObjectTask) gives the exact task instance. Searching the object's components by some other key would still be ambiguous. If the next task is not a ScoringObjectTask, the cast yields null; the code after it needs a look to confirm it handles that.

The existing test only covers the first task, where both lookups give the same answer, so it cannot catch this bug. I'll advance tasks[0] with UpdateProgress(1) so the barrel task comes next. The test should then assert three things: the filtered barrel marker gets an NJGMapItem of type 4, the food marker gets none and is disabled, and the unfiltered marker still gets its item.